The design tools under Cyvovo.Beldalio.Extensions.Design.Tools no longer build. Several namespaces they rely on, including Core.Tools and Extensions.Design.Handlers, now live under Cyvovo.Novapoint instead of Cyvovo.Beldalio. The files need to compile and resolve those types again without changing their behaviour.

This file still imports Cyvovo.Beldalio.Core.Tools and Cyvovo.Beldalio.Extensions.Design.Handlers. The types it uses from those places now sit under the Cyvovo.Novapoint namespaces. It already aliases Resources to Cyvovo.Novapoint.Extensions.Design.Properties.Resources, which tells me part of the move has already reached this file. I'm swapping the two stale imports to their Novapoint counterparts. I'm also adding Novapoint.Extensions.Design.Tools, .Tools.UI, Core.IO and Core, because types it references probably moved there too. The file also uses osg types, so I'm importing that namespace.

I'm keeping the file's own namespace and the remaining Beldalio imports, since some types probably still live there. Renaming everything at once would touch far more code than a compile fix needs. The main risk is ambiguity: when a simple name exists in both Beldalio and Novapoint namespaces, I fully qualify it, as the ribbon control does with RibbonResources. Sibling tool files need the same import updates. The test is a clean build with unchanged behaviour.